The view-state load and save code for this client-object collection uses the local name `obj` for each element in all four of its loops: creating items from a type list, rebuilding items from a Triplet, saving everything, and saving dirty items by index. Elsewhere, code that works with the collection's members calls them items. That mismatch makes these loops harder to read and review alongside the rest of the collection. The wanted outcome is that these loops use the same wording for collection elements, with no change to what gets saved or loaded.

Right now the load path has two places that build a `ClientObjectBase` through `System.Activator.CreateInstance`. One takes `types[i]` and the other takes `typeList[i]`. Each calls `this.Add` and then `LoadViewState`, so the element is already tracking state while it loads. The save path also has two loops. The full save marks each element dirty with `SetDirty`, records `GetType()`, and stores `SaveViewState()`, then returns a `Pair` even when the collection is empty. The indexed save keeps only the elements whose state is not null, storing the state, the index and the type together. All four loops name the element `obj`. That is a generic name and does not match calling collection members items.

I will rename only the local variable, to `item`, in all four loops. I am deliberately not restructuring anything. It would be tempting to fold the two creation branches into one shared helper, but that would touch the order of `Add` before `LoadViewState`, and the comments make clear that order matters. A helper would also make review harder for what is supposed to be a wording change. The comments already explain intent (dirty-forcing, an empty collection still saving a `Pair`, unchanged items being skipped), so they stay as they are.

Edge cases come down to scoping. Each `obj` is declared inside its own loop body, so renaming it cannot collide with anything. In the indexed save there is already a local named `state`, and in the load method a `state` parameter is tested against `Triplet`. I need to make sure `item` shadows neither of these, and that nothing else inside these methods declares `item`, since that would fail to compile. Because the variables are local, no callers or other files need to change.

Testing should confirm the behaviour is unchanged. A round-trip through the full-save `Pair` path should recreate elements of the same types with the same state. The indexed path should restore only the changed elements to their recorded positions. Saving an empty collection should still produce a `Pair` that clears the list when it is loaded.